The continuation line of a boolean return in the FrameMaker writer's cross-reference route is over-indented, so it no longer lines up with the expression it continues. Nearby files have similar stray whitespace. The whitespace should be made consistent so the code reads cleanly and future diffs stay small, with no change in behaviour.

The method that parses the cross-reference locations returns the conjunction of two EntityLocation.TryParse calls. One reads the StartsAtMetadataKey metadata into startLocation and the other reads the EndsAtMetaKey metadata into endsAtLocation. The second call sits on a continuation line indented far to the right of the first, which makes it look detached from the `&&` expression it belongs to. I only want to realign it under the start of the first TryParse. The short-circuit order, the out parameters and the default EntityLocation(0, 0) initialisation all stay exactly as they are.

I'm treating this as whitespace-only, not as a refactor into separate statements, because any reshaping of the logic would invite review of behaviour that isn't in question. The same kind of cleanup applies elsewhere. In two writer context classes the ternary on ContentRestriction has over-indented branch lines, and the XML progress computation has a stray space before a closing parenthesis. No test needs changing, since compiled behaviour is identical. A build and the existing suite passing are enough.